When the settings window is open and a sync pulls the account's settings (API keys, language, auto-detect languages, vocabulary) or learned words change, the window keeps showing the old values. The next edit to any of those fields writes the stale values back over the account's, undoing the sync. The window should always show what is currently in effect, so editing one field never reverts the others. It should also show the latest sync status. And once the user enters a new key, a notice about a refused key should stop showing.

Today the constructor fills the key boxes, the language list, the auto-detect languages and the vocabulary once, from ConfigManager. Then it sets a readonly _ready flag so the change handlers start writing back. The only outside event it listens to is MonkAuth.AuthStateChanged, which refreshes the account panel. The shared change handler writes every synced field at once. It probably covers the keys, language and auto-languages as well as ConfigManager.Vocabulary = VocabularyBox.Text, and then calls AccountSettings.LocalChanged. So if a sync replaces those values while the window is open, the controls still hold the old text. The first keystroke anywhere pushes all of it back and reports it as a local change, which overwrites the account's copy.

The fix is to refill the synced controls whenever the underlying values change. I'll move the synced fields out of the constructor into one method, ShowSynced, that reads ConfigManager and fills the controls. It sets _ready to false first and back to true at the end. That way, setting Password or Text on the boxes fires their change events without writing anything. _ready can then no longer be readonly. The constructor ends by calling ShowSynced instead of assigning _ready, since that call is now what arms the write-back. I subscribe it to AccountSettings.Applied and to WordFixes.Changed, because learned words feed the vocabulary too. The easier alternative would be to read ConfigManager fresh inside the handler and write only the field that changed. But the handler is shared and the window would still display stale text, so refreshing the view is the better choice. The model list is not synced and stays filled once in the constructor.

These events can fire on any thread, so each subscription goes through Dispatcher.BeginInvoke, as the auth handler already does. All four handlers have to come off in Closed so a closed window isn't kept alive or touched. I'll also hook CloudSyncService.SyncStatusChanged to ShowAccount. ShowAccount then sets SyncStatusText from CloudSyncService.LastSyncStatus, so the user can see when and whether a sync happened.

The language list needs care. FillLanguages used to prepend the current language when it wasn't among Whisper's supported codes, skipping "auto". That check ran only once, but a sync can now bring in a language the list doesn't have. So the check moves into ShowSynced, which looks through LanguageBox's items by Tag and inserts a missing entry at index 1 before selecting. Index 1 assumes the first item is the automatic choice, which FillLanguages probably adds ahead of the codes. That's worth a look. If Whisper's list fails to load, codes is empty and the current language still ends up offered. Repeated refreshes don't add duplicates because the check looks at what is already in the box.

Separately, a cloud refusal notice applies only to the key that was refused. After a settings edit, which may mean a new key, the handler should call CloudNotice.RaiseChanged so whatever shows the notice re-evaluates and drops it. This goes with the transcription path clearing TranscriptionFallbackState once the cloud succeeds again, so stale "Offline" or refused states don't linger.

A test should open the window, change ConfigManager's vocabulary and language, and raise AccountSettings.Applied. It should then check that the controls show the new values and that editing one other field leaves them intact. The refresh itself must not call AccountSettings.LocalChanged. A language absent from the Whisper list should appear exactly once, even after several refreshes. After the window closes, raising the events should not reach it.